Several identifiers across the assistant contain typos or misleading names: PlayPasue, GoToUSeCaseTab, NewMDetailGrid, GetEntitiesEditablePabel, ThrowError (which only shows a message box), and PanelContainsEntity (whose result means the opposite). These names make the code harder to read and search. Rename them so each name is spelled correctly and says what the member does, without changing behaviour.

In the window code-behind, the click handler calls viewModel.PlayPasue, and two places call a private GoToUSeCaseTab, which only sets Tab.SelectedIndex to 1. The view model's PlayPasue toggles Playing and the timer, and a comment on Playing names it too. The other names are wrong in the same way. NewMDetailGrid adds a detail grid. GetEntitiesEditablePabel is misspelled. ThrowError only calls MessageBox.Show, and its own summary says it throws nothing. PanelContainsEntity feeds a response that is combined with &= to check that the entity is not in use, so its name reads backwards.

This is purely a rename. I fix each definition and every call site together: this window's handlers, the view model's AddDetail-style dispatch, the entity collection code, the serialization catch blocks, the Playing comment, and the tests that call PlayPasue and NewMDetailGrid. I keep signatures, bodies and messages as they are, and I leave the user-visible "ocurred"/"measurment" typos alone. The existing tests should still compile and pass unchanged apart from the renamed calls, which is the check that matters here.